The superuser application configuration code refers to `EmailProvider` without qualification, and that name probably now matches more than one type in scope, so it is ambiguous or binds to the wrong type. Reading and saving superuser email settings should work with the model's `EmailProvider`, consistently across the data and business layers.

Today `GetSuperUserApplicationConfiguration` calls `BaseDataAccess.Select<EmailProvider>` on "usp_GetSuperUserApplicationConfiguration" and returns the first row or null. `SaveApplicationConfig` takes an `EmailProvider` as its parameter. Both lean on using directives to find the type. If a second `EmailProvider` is visible from `ELRALIN.DataLayer`, which is probably the case, the compiler either reports an ambiguous reference or picks a type that is not the model class. Because the file sits under `ELRALIN`, writing `Model.EmailProvider` resolves to `ELRALIN.Model`. That is the narrowest fix and matches how `Model.SchoolUser` is spelled elsewhere in the data layer. A using alias or dropping a using directive would also work, but either could change how other names in the file resolve.

The business layer has to be updated in the same way, because it consumes the return type, builds `new EmailProvider { Password = string.Empty }` when nothing is stored, and forwards the parameter to `SaveApplicationConfig`. A test should confirm three things: the solution builds, the getter still returns null when no settings exist, and the business wrapper still returns an empty-password model object in that case.